On the touch login screen, failed logins are handled badly. If the profile server sends no reply, the app throws an exception ("Could not parse server response") and the player is stuck. If the server rejects the login, the error shows as a bare alert and the screen jumps to the login box behind it. Players should see a proper error screen titled "Login User Failed" that returns them to the login box. Losing the connection should show a connection-error message instead of crashing.

Right now a null `response` in the login handler throws a `UnityEngine.UnityException`. Nothing on the touch interface recovers from that, so a dropped or missing reply from the profile server leaves the player on a dead screen. I'll replace the throw with a change to a connection-error popup state and return early. A missing reply is a connectivity problem, not corrupt data, and the rest of the handler can't run without a response anyway.

When the success code is a failure, the code calls `InterfaceMgr.Instance.showAlert` with the text and then changes state to `ScreenState_LoginBox` straight away. The alert and the state switch are two separate things that don't know about each other. I want the error to be a screen state itself that carries the login box as its next state. I'll still build the same text as today: the generic "Error" label, the code, and the server message when there is one. That text goes into an error-message state titled with the localized "Login User Failed" string. I'll set its back state to the same login box instance, so tapping outside the popup ends in the same place as dismissing it. The world-join error path elsewhere is getting the same popup-with-back-state treatment, so both flows will behave alike.

The `DataSetSettings` using looks unused here, so I'll drop it, though the build needs to confirm that. A test should check three things: a null response reaches the connection-error state without an exception, a failure code with and without a message produces the right text, and both dismiss and tap-outside land on the login box.